Wherever the program splits a path into folder and file name, it looks only for backslashes. When a path uses forward slashes, as the file dialogs return on Linux or Mono, nothing is split. The window title, the password dialog ("Datei: …"), the "Kopie von" backup copies, the temporary preview page, the help-project names and the ZIP folder name then get the whole path or a wrong location. Paths with either separator, or a mix of both, should give the same folder and file name that a backslash path gives today. Tests should no longer need to rewrite paths into backslash form first.

Across the forms, the pattern is the same. `InStrRev(x, "\")` finds the last backslash. A result of 0 means "no folder, use the whole string", and any other value feeds `Mid`, `Left` or `Strings.Right` on the original text. In this file that covers `Projektverzeichnis` (the images prefix, the project folder name and the folder name passed to `TempZip.AddDirectory`), `PfadundDatei.Text` (the help title and the project file name) and `Dateiname` (the `~temp` preview page). With a path like "/home/u/Rund.bme" every one of these calls returns 0, so the code treats the full path as a bare name. Today the tests get around this by converting paths to backslashes in a `Win` helper and relying on MONO_IOMAP.

My fix is to normalise only the string that gets searched: `InStrRev(Replace(x, "/", "\"), "\")`. Replacing one character with one character keeps the length, so the position found is still valid against the original text, and the existing `Mid`/`Left`/`Right` calls can stay untouched. The call with a start position, `Len(PfadundDatei.Text) - 1`, also remains correct for the same reason. I considered switching to `Path.GetFileName` or `Path.GetDirectoryName`. Under Mono, though, those probably recognise only "/", and they would require restructuring every caller that works with the numeric position. Keeping the positional logic makes each edit a one-line change. Backslash-only paths behave exactly as before, and mixed separators now split at whichever separator comes last.

Other forms use the same idiom: the export code elsewhere, `frmVPwt`, and several save and backup spots in `frmMain`, including `SlashCtr` and `Position`. All of them need the same treatment, or behaviour will diverge. The places that build paths with a literal "\", such as `Projektverzeichnis & "\images"`, are a separate question that probably still needs a look on non-Windows systems. I am not changing them here.

For tests, I will remove `Win` and the `ChooseFile` wrapper and assign plain `Fresh(...)` paths directly. I will also add an assertion that opening a protected file shows "Datei: Rund.bme" in `frmVPwt.Label2`. That pins down that a native forward-slash path is reduced to its file name.